When one of my ships has taken hull damage, its shield bar shrinks along with the hull. Both the bar's background and its fill come out scaled by the remaining hull, so a half-hulled ship with half its shield shows a quarter-length shield bar. The shield bar should always be the same width as the hull bar and fill by the shield fraction alone. Nearby fixes are also wanted: the info rect's position, the debris auto-target, and the colour at the last ship level.

In the ship overlay, the hull bar is probably drawn first and leaves shipInfoRect.width scaled by the hull fraction. The shield block then only moves the rect up by its height and draws hpBckgTex and shieldFillTex with that already-shrunk width. So the shield fill ends up as shield times hull times the base width. I'll reset the width to 0.1f * scrnHeight before drawing the shield background. That should be the same base width the hull bar starts from, but I still need to check that against the rect setup. I could instead save the width before the hull fill, but resetting to the known base is simpler and can't carry over later scaling.

The same file has other small faults. The rect helper computes a centred position from WorldToScreenPoint but writes x and y into this.infoRect instead of the Rect it returns. The caller therefore gets a rect with only its size set. The nearest-debris search starts num at 0, so when no debris passes the filter it still sends the ship to gDebris[0]. Starting at -1 and sending only when an index was found fixes that. On level-up, the check outline_col.Length - 1 > level - 1 never allows the last colour. Index level - 1 is valid whenever Length > level - 1, so that is the correct bound.

For the test, I'll spawn a player destroyer near Earth, halve its hull and shield, and read the texture draw output. The check is that the shield background width equals the hull background width, and that the shield fill is about getShield() times that width, within a pixel.